Several recorder operations misbehave. When a pan/tilt or zoom is refused at once by the native layer, every later move on that recorder stays blocked. Clip exports carry the wrong "limit resolution" setting, and the options the recorder receives are not the ones the caller passed. A running clip or image export cannot be reliably cancelled or guarded against a second export once its first chunk arrives. Asking for the system time while a read is already pending spoils that pending read. All of these should behave as callers expect, with refusals failing only the call that was refused.

In PanTilt and Zoom, the code faults the new TaskCompletionSource when oscarPanTilt or oscarZoom returns non-zero. It then stores that source in panTiltSource or zoomSource anyway, and the existing comment admits that this blocks later calls until a callback clears it. After a synchronous failure no callback is likely to come, so the field stays set for good. I want to store the source only when the native call succeeds. The failed task still goes back to the caller already faulted. The other option, clearing the field after a failure, comes to the same thing with more steps, so a plain else branch is enough.

StartExport has two problems with its options. limitResolution is inverted, so true sends 0, and the comment only records this rather than justifying it. I can see no reason to keep it, so true should map to 1. The second problem is how the struct reaches native code. GCHandle.Alloc(exportOptions) boxes it as a normal handle, and the IntPtr cast passes the handle value, not the struct's address. That handle is never freed either. The native call needs a real address, so I pin the boxed struct, pass AddrOfPinnedObject, and free the handle right after oscarStartExport returns. Pinning only works if OscarExportOptions is blittable. It probably is, since it holds numeric fields, but I should confirm that. Freeing right after the call assumes the native side copies or finishes reading the options during the call and does not keep the pointer for the chunk callbacks. That also needs a check against the native API before I rely on it.

OnExportDone and OnExportImageDone are called repeatedly with chunks, but both set their handle to 0 on the first call. Only a call with finished != 0 completes the task. So while an export is still streaming, its handle already reads as idle. A cancel probably finds nothing to cancel, and a second export is probably no longer refused. The handle should be cleared only on a failure (result != 0) or on the finishing call. Everything else in those callbacks stays as it is, including dropping outputFile on error.

GetSystemTime creates a new systemTimeSource before it checks the state. When it refuses because a read is pending (systemTimeOpHandle != 0) or the recorder is disconnected, it has already replaced the pending read's source with an immediately faulted one. The pending callback would then probably try to complete the wrong source, and the original caller's task would never finish. I will fault a separate local source for the refusal and assign systemTimeSource only once the call is going ahead. The summary comment needs updating to say a pending read keeps its source.

Refresh and the other operations may have the same "assign before checking" pattern. I am not changing them here, but they are worth a look. The test base needs a locked helper for reading the log, because native callbacks probably write to it from other threads. The existing connection test can use that helper too.

The tests should cover the following. A refused pan/tilt and a refused zoom each throw ApiException, and the next valid move on the same recorder still goes through. An export with includeAudio and limitResolution set produces a header showing includeAudio=1, limitResolution=1 and the given quality, followed by the expected records. Starting a second export while a long one runs throws. CancelExport returns 0, and the first export ends with OperationCanceledException, after which a new export completes. Image export writes a file of the right size. A system-time read completes with a value in the expected range.